The XPath helpers and date mapping behave unexpectedly in several ways. Positional indexes in path lookups count from zero, so a path produced by XPathExt does not lead back to the same element. Paths with a descendant step ("//") fail in the namespace-aware lookups. Setting an attribute that already exists throws instead of updating it. And a date with a late local hour comes back a day later in time zones east of UTC. Path lookups should follow XPath conventions, attribute updates should overwrite, and mapped dates should keep their calendar day.

GetXElementByPath walks the path one step at a time. For a step like "Ntry[1]" it parses the number and uses it directly with ElementAt. That makes indexes 0-based, while XPathExt writes 1-based positions such as "/Document/BkToCstmrStmt/Stmt/Ntry[2]" for the second entry. So feeding XPathExt output back into GetXElementByPath lands on the wrong sibling, or gets null for the last one. I'll subtract one after parsing, so the numbers mean what they mean in XPath. "[0]" then gives -1, which ElementAt would reject, so I'll also require index >= 0 next to the existing count check. Any index out of range then ends the walk with null, as the comment already promises. An empty "[]" still makes int.Parse throw, and I'll leave that alone. The existing test that asks for Ntry[1] and expects the second entry's amount of 20 has to move to Ntry[2].

The XDocument overload of GetXPathElements that takes an XNamespace replaces every "/" with "/ns:". For "/Document//Amt" that produces "/ns:Document/ns:/ns:Amt", which is not valid XPath. I want a slash to get the prefix only when another slash does not follow it. A regex with a negative lookahead, "/(?!/)", does exactly that. The second slash of "//" still gets "ns:", so "//Amt" becomes "//ns:Amt". Wildcards keep the old behaviour and still turn into "ns:*". ReplaceNamespace has the same flaw in another form: "(\/)[^\*]" swallows the character after the slash, so in "//" the first slash matches and consumes the second. I'll turn that class into a lookahead that excludes both "*" and "/". That gives a different result for "*": a prefix only on the slash directly before a name. The no-namespace GetXPathElements probably goes through ReplaceNamespace, and I still need to check that. The offset arithmetic in its loop also needs a look, to make sure it is still right now that the match no longer includes the following character.

SetXPathElementValue handles an "@" path by building an XAttribute and calling Add on the target. XElement.Add throws when the attribute already exists, so any update of an existing attribute fails, for example changing Ccy. SetAttributeValue adds the attribute when it is missing and replaces the value when it is present. That is the natural fix. A missing target element still gives a NullReferenceException through the "!", as before.

The date bug is subtler. The DateTime branch of GetTypedValue calls DateTime.TryParse with no styles and then ToLocalTime before it formats "yyyy-MM-dd". According to the comment, the text it parses holds the stored local time. If that text has no offset, the parsed Kind is Unspecified, and ToLocalTime treats Unspecified as UTC. So in Asia/Yekaterinburg, 23:30 moves to the next morning and the date changes. Passing DateTimeStyles.AssumeLocal with CurrentCulture makes the value Local, so ToLocalTime has nothing to convert. I'd rather do that than remove the ToLocalTime call, because strings that do carry an offset should still be normalized to local time. I still need to confirm what format SetTypedValue and GetTypedValue actually produce.

For tests, I want a round trip: XPathExt of each entry passed to GetXElementByPath returns the same instance, and Ntry[3] gives null. I also want "/Document//Amt" to count three elements with and without a namespace, and a relative descendant step from the root to count two entries. Overwriting Ccy with "EUR" should not throw and should read back as "EUR".

The date test sets TZ to Asia/Yekaterinburg and calls TimeZoneInfo.ClearCachedData, then stores "2024-03-02T23:30:00+05:00" and expects "2024-03-02" back. It restores TZ and clears the cache again in a finally block. Because it changes a process-wide setting, I'll put the class in a collection with parallelization disabled, so tests in that collection do not run alongside other collections while the zone is changed.